The test driver lets tests tap buttons that a player could not see or reach, such as panels still sliding in or closed off screen. Tapping should only work on controls that are actually visible, and the panel tests should check that the bonus cards leave the screen once the bonus is finished.

At the moment the driver checks only that the target is active and that its button is enabled. So the bonus test taps Item_0 right after ShowPanelLeftIn and ShowReward, while the panel is probably still sliding in from the left. The first test only checks for MainPanel/PlayBtn after the bonus and says nothing about whether the bonus cards are still on screen. Once taps are also refused for points off the screen, the bonus test needs a short Engine.Run(1) before the tap so the panel has arrived. Skipping the screen check for this one panel would hide exactly the kind of bug the check is meant to catch, so I would rather wait in the test.

The first test should also assert that Harness.Look() has no "BonusPanel/Content" after the run, and it should reuse a single look for both assertions. Elsewhere, the card spacing needs to shrink so all four cards fit on screen. The end panel's ad buttons also need to move in with the continue button, because the screen check now refuses taps on them while they sit at their hidden offset.